The Hardcore check in the death panel names the world mode through its full namespace path, Blocksters.Terrain.chunk.WorldMode.Hardcore, inline. That makes the condition noisy to read next to the rest of the file. It should read as plainly as the surrounding code, and behaviour should stay exactly the same.

The death panel's code gives only a Hardcore world the "End World" button. It does this by comparing TerrainLoader.Mode against WorldMode.Hardcore, and it spells the enum out as Blocksters.Terrain.chunk.WorldMode because the file has no using for that namespace. The code works, but the long qualified name buries the one thing the condition is about, which is the Hardcore mode.

I'll add a using for Blocksters.Terrain.chunk at the top, next to the existing System.Collections.Generic and UnityEngine ones, and shorten the condition to WorldMode.Hardcore. A local alias would be the other option, but a plain using is simpler and lets any later reference in this file use the short name too. The one risk is a name clash. If some other imported namespace, or PlayScene itself, also declares a WorldMode or another type that the chunk namespace exposes, references would become ambiguous. The compiler will catch that, so a clean build is the check that matters. No test of the behaviour is needed, because the button logic is unchanged.